Each column's event-wiring code carries its own copy of the small relay object that forwards editing-control events to "box_" handlers on the column. The copies live in separate namespaces under different names. One shared relay, used from both the MTA and CYRODOR column code, is wanted, so the forwarding logic is maintained in one place.

In this file, for each editing-control event whose name appears in parameterNames and has a matching sub, the code builds a ColumnEventRelay bound to the column and "box_" plus the event name. It then adds its se method as a plain EventHandler. The CYRODOR side does the same with an EventForwarder. There are two classes for one job, each with an unclear method name. I am moving both callers onto a single BoxEventRelay with a Relay method. Because the classes sit in different namespaces, this file and the MTA column files need a using for CYRODOR.DataGridViewColumns. The CYRODOR files in turn get MTA.DataGridViewColumns and explicit MTA-qualified column constructors.

I keep the current behaviour as it is. Events are still bound only as EventHandler, and a delegate mismatch is still swallowed by the catch. The InStr substring match also stays. A test should fire a wired event on the editing control and check that the column's "box_" handler runs with the same sender and arguments as before. It should also check that ambiguous type names across the two namespaces still compile. The old relay classes probably need removing once nothing references them.